When a header has a receiver party with no contacts, reading it back as a header template can give that party's contact detail values that do not belong to any contact. A contactless party should come back with empty contact details, and the other parties should be unaffected.

GetDetailsValue picks a details value from the party rows when item.CONTACTID equals item.DETAILCONTACTID and the DETAILSTYPE matches. The comment says only rows joined through the contact should count. For a party without contacts, the contact columns on its rows are probably null. Any details row joined through the party likely has a null DETAILCONTACTID as well. Because these are dynamic values, null == null is true, so such a row passes the filter and its value is reported as contact detail.

The smallest fix is to require CONTACTID to be non-null before comparing it with DETAILCONTACTID. That keeps the single predicate passed to GetValueOrNull and matches the intent of the comment. I could instead filter out contactless rows earlier, but other callers may still need those rows. The test should add a second receiver, "EMPTY", with no contacts, and check that its contact Name comes back null. Because Receiver now holds two entries, Single() no longer works on it, so the assertions move to index access. The check after the update should expect both "RECEIVER" and "EMPTY", in that order.